Across the client, code checks which operating system it runs on by reading two members with unreadable names on a type with an unreadable name. Readers cannot tell which flag means macOS and which means Windows. The checks should read plainly as macOS or Windows through the shared client-info location. Platform behaviour must stay exactly the same.

In this file, two spots branch on the platform through WelreLio._xx__x_x__xx_x___x_xx_._x__xxxxxxxx_xxxxxx___x_. One is the window setup, where a member flag decides whether a main menu gets built and assigned to the window's MainMenu. The other is the static initializer for __xxxx_x_xx_x____x_xxxx, where a second flag chooses between 50 and 100. Going by the matching edits in the other files, the first flag is the macOS check and the second is the Windows check. I point each site at WelreLio.Core.ClientInfo.IsMacOs or IsWindows, keeping that same pairing, so every branch behaves as it did.

I'm not adding a local alias or helper in this file. The other files already reference ClientInfo by its full name, so using the same form keeps every call site consistent and easy to grep. The risk is swapping the two flags, and on the macOS-only menu path that mistake would go unnoticed. Any remaining uses of the old type elsewhere still need a look. A test should check that the menu is assigned only on macOS and that the value is 50 only on Windows.